A few main menu flows misbehave. After Enter is pressed on the title screen, the fades on the "press key" prompt and the Play button are expected to finish, with the prompt fully hidden and the button fully shown. The Delete button's confirmation is expected to keep working after a first "NO", even once a garbage collection has run. Returning to the main menu from a level through the pause menu, then starting the same save slot again, should reload that level without marking the slot's scene as the menu.

Today the menu tests only cover the first frames after Enter, one delete round-trip with no collection in between, and a single start from slot 3. I suspect three weaknesses. First, the prompt and button fades may stop partway or fight each other, so I want to check, after the key is released, that the prompt's alpha is below 0.01 and the button's is above 0.95. Second, DELETE's listener may be held only weakly once the dialog goes away, so a collection between "NO" and the second click could drop it. The pause menu's Main Menu button and the end screen's Return button probably share this dialog pattern and need the same check. Third, leaving a level by Esc, Main Menu and YES may save "MainMenu" as the slot's scene, so starting slot 3 again would load the menu instead of Level3.

The fix I lean toward is to hold the listeners strongly and to never write the menu into a slot as its scene. A catch-all reset on return would be the wrong answer. For the tests, I force GC.Collect and WaitForPendingFinalizers before the second confirm. I also add the full round trip from Level3 to the menu and back, checking that both Engine.Scene and Slots[3].Scene end up as Level3.